Some local names in the enchantment aura code say something other than what they hold. The aura refresh keeps a flag called `needArmor`, and the blade shape sizing holds a cross-section width in a variable called `half`. Rename both so each name matches its value, and keep behaviour exactly as it is.

In the refresh method, `needArmor` is true when `Affixes.PoolFor(item)` is anything other than `AffixPool.Weapon`. It is compared against the cached `_armor` in the early-return check and then written to `_armor`. The "need" prefix makes it read like a request, when it is just the current value of the same state `_armor` caches. Calling it `armor` makes the cache comparison line up with the field it mirrors. In the shape code, the value called `half` goes into `shape.scale` on both x and y as the full cross-section. That makes it a width, so halving it later would be a wrong "fix" that the name invites. `width` fits better.

These are pure renames of locals. The comparisons, the 0.01f bonus tolerances, the 0.4f and 0.04f factors and the scale vector stay as they are. I only need to check that both renames are complete inside their scopes. Existing behaviour tests need no change, though one pinning the scale to (width, width, blade) would be cheap.